The wrapped reference type currently holds a generic source and builds its descriptor by asking that source for one. In this signature-policy code, the reference is supposed to wrap a CAdES signature policy identifier: the policy OID, the hash of the policy document, and optional qualifiers. Callers should be able to construct it from such an identifier, get one back from it, and have its ASN.1 encoding be that identifier's encoding. An empty reference should still encode as NULL.

Right now WrappedReference stores a Source. The public constructor takes a Source and rejects null. The factory accepts null or an existing WrappedReference as is, wraps a Source, maps a bsh value to the empty reference, and throws for anything else. ToAsn1Object returns DescriptorDefaults.Empty2 when there is no source and otherwise source.GetDescriptor(). The problem is that the type stored is not what this reference is meant to carry. The value it should hold is a signature policy identifier, and PolicyIdentifier now models exactly that and already knows its own encoding through ToAsn1Object.

So I change the field, the constructor parameter, the factory's type test and cast, and GetReference's return type to PolicyIdentifier. ToAsn1Object then calls source.ToAsn1Object() directly. That gives the two- or three-element sequence, depending on whether qualifiers are present. I am not adding a separate descriptor method on the identifier, because it would only repeat its encoding. The null branch stays on DescriptorDefaults.Empty2, and I update the comments to say that this value is the NULL fallback. The null check in the constructor and the bsh branch both stay as they are.

Any callers that pass a Source, or read GetReference as one, will need a look. They probably need updating. Tests should cover four things. A reference built from an identifier without qualifiers encodes as its two-element sequence. One with qualifiers gives three elements. The empty reference yields Empty2. The factory still throws for unrelated types and passes null through.